Pressing the server reload button while the server list is still loading causes an error, because a second load is started on top of the running one. A repeated press during a load should do no harm, and the screen should simply show that load's result.

Today BtnServerReload_Click calls BgwLoadingServer.RunWorkerAsync() with no check. If the worker is still running, a BackgroundWorker throws on that call, so a user who clicks twice gets an exception instead of a refreshed list. I could queue a second load to run after the first finishes, or cancel and restart. But the load already in progress reads current data, so its result is good enough. The simplest fix is to start the worker only when IsBusy is false and otherwise ignore the click, relying on the running load's completion to fill the grid. I'll add a comment that the in-progress result is what gets shown.

The existing UI test inserts a new server, reassigns shop 91, and clicks reload. I'll add a second click right after the first, while loading is still underway. The test should then still wait for six grid rows and a loaded state, and check that the new row's ShopNum is 1 and that the unregistered-shop label reads "未登録店舗:1件". That shows the double press neither throws nor breaks the result.